On the preview and PDF pages, a ruler's tablet note (DiaoPaiInfo), printed as a vertical column beside the ruler, loses its last characters. The whole note, for example "兴国公支下另见卷三", should appear on the page so that the cross-reference stays readable.

Right now the height of the inner tablet rectangle is the note's character count times diaoPaiFont.Height, one font height per character stacked down the column. The string that is actually drawn probably carries a two-space indent in front of the note. If so, the box is two character cells shorter than its content, and the tail of the note gets clipped or wrapped away. I still need to check the draw call to confirm this. I will measure the same expression, "  " + ruler.DiaoPaiInfo, instead of adding two extra font heights as a separate constant. That way the measured height and the drawn text cannot drift apart if the indent ever changes.

There are edge cases to check. A null DiaoPaiInfo would throw on .Length today, but after concatenation it yields two cells, so a guard may matter. A long note could also grow taller than diaoPaiRect, which is bounded by the content area. A test should render a book with a tablet and assert that the full note text can be extracted from the PDF.